Enemy setup code reads its stats from Main.EnemyParms using bare numeric indices such as 0, 3, 5 or 23. Nothing in those numbers says which enemy they mean, so it is easy to pull the wrong enemy's HP, speed, attack or defense. The goblin setup here should name the goblin entry explicitly instead of using a magic index, and the values it gets must not change.

Right now this goblin initializer sets Prm_MaxHP from Main.EnemyParms[0] at Main.GAME_Difficulty, copies it into Prm_HP, and then sets Prm_WalkSpeed, Prm_BaseAtk and Prm_BaseDef from the same entry at Main.GAME_Difficulty. The literal 0 only works because of an implicit agreement about the table's order. Other enemy algorithms hard-code indices like 3, 5, 9, 10 and 23 in the same way, so one wrong digit would quietly give an enemy another creature's stats. Main.EnemyAlgoKind already has named members, so I will index with (int)Main.EnemyAlgoKind.GOBLIN here. I am not adding a new lookup helper, so each access site stays recognisable.

This only works if GOBLIN's ordinal is 0, because otherwise the stats shift. I need to check that against the enum definition, and I should check GOBLIN2 = 3, GOBLIN2_GUARD = 5, GHOST = 9, LYCH = 10 and CENTIPEDE = 23 for the matching edits in the other algorithms. The second goblin setup file gets the same treatment. A test should confirm that a freshly set-up goblin gets the same MaxHP, HP, WalkSpeed, BaseAtk and BaseDef as before, at each difficulty.